When a user types a newline into the name, email or zip field on the profile screen, the field is committed but only the final character is dropped. If the newline was typed anywhere but at the end, a stray newline is saved and a real character is lost. The saved profile value should contain the user's text with every newline removed, wherever it was typed.

In the update loop, each of newNameText, newEmailText and newZipText is committed through UpdateProfile when Return is released or when the text contains "\n". Before committing, the code strips the newline by taking Substring(0, Length-1), and the comment says this assumes the newline is the last character. That assumption fails if the cursor was mid-string or if more than one newline got in. Then the code cuts off a legitimate character and keeps the newline. Using Replace("\n", "") deals with any number of newlines at any position, and it leaves text with no newline untouched. I considered trimming only trailing whitespace. That would still miss an embedded newline, so I'm not doing it.

All three fields share the same pattern, so I'll change each one and update the comment. One edge case I'm leaving as is: a "\r" from Windows-style input would remain, and that probably deserves a separate look. A test should cover a newline typed at the start, in the middle and at the end, plus multiple newlines, and check that the committed value is the original text with all newlines removed and nothing else lost.